Several test classes for the DTM's panels each carry their own private copy of a small helper that reads an item's current value from the simulated transmitter. The copies have already drifted: the setup wizard tests assert that the read succeeds, while the calibration point, current simulation and hook tests silently ignore a failed read. I want one way to ask a test session for a device value, used by every test, so the behaviour is the same everywhere. New tests should be able to read device state without copying code again.

Today CurrentSimulationTests, CalibrationPointTests, DtmHookTests and SetupWizardTests each declare a Private Shared DeviceValue(s As DtmSession, a_Item As String). Each declares a Nothing-initialised string, calls s.Device.Read(a_Item, l_Value) and returns the value. Only the SetupWizardTests copy wraps the read in Assert.Equal(CByte(0), ...). In the other three, a failed read returns whatever is left in the string, probably Nothing. An assertion such as Assert.Equal("0", ...) would then fail with a confusing message instead of naming the read that failed.

Every copy takes the session as its first argument, so the helper belongs on DtmSession itself, next to Device, Stored and WaitUntil. Tests would then write s.DeviceValue("Cmd40.FixedCurrent"). I will remove the four private copies and change every call site. That includes the WaitUntil lambda in DtmHookTests that polls until Cmd40.FixedCurrent becomes "4", and the array comparisons in the setup wizard tests. A shared base class for the tests would also work, but the session is already what every test holds, so putting the helper there is simpler.

The one real decision is whether the shared helper checks the read's return code. I lean toward keeping the check from the setup wizard copy, so that a bad item name fails on the spot. Before committing to that, I need to confirm that every read in the hook and calibration tests succeeds. This includes the read of Var.TableLevel5 after its write was refused, and reads inside WaitUntil polls, where an assertion would throw partway through waiting. Those reads probably succeed, because only the writes are refused. Beyond that, the existing assertions in these tests already pin the values down. Running all four classes unchanged in meaning is the test that matters.